The discovery service client has two problems. Calling Dispose while another thread is also disposing or creating the client can race. Also, when no Timeout is configured (zero or negative), we still push that value onto the underlying WCF client, overriding its own default. Both should behave sensibly.

Right now Dispose checks m_client for null before taking lock(this), so two threads can both see a non-null client and both go into the cleanup block. That could undo the compression registration made in _GetClient twice, or touch a client that is already torn down. Taking the lock first and doing the null check inside it closes that gap. A test should show that concurrent Dispose calls tear down exactly once, and that Dispose after Dispose is harmless.

In _GetClient, client.Timeout = Timeout is assigned unconditionally, so an unset or zero Timeout replaces whatever default DiscoveryServiceClientWCF has. I'll assign it only when Timeout > 0 and otherwise leave the client's default alone. It's probably worth checking how other callers treat a zero Timeout. A test should confirm that a positive value is passed through and that zero or negative leaves the default in place.